Several scripts carry awkward expression forms that make them harder to read: redundant parentheses around single operands, negated comparisons, and declarations split from their first assignment. They should be tidied into plain, idiomatic C#, with no change to runtime behaviour.

In PlaneBaseRotate's rotation block, the two RotateAround calls wrap `turnSpeed` and `currSpeed` in parentheses that group nothing. Multiplication with `dir` and `Time.deltaTime` evaluates the same with or without them. Dropping the parentheses only makes the line read more cleanly. I keep the pivot `transform.TransformPoint(Vector3.zero)`, the axes `transform.up` and `-transform.right`, and the order of the two calls exactly as they are, because rotation order matters and the comment about switching axes depends on it.

The same cleanup is spread across the project. In Vehicle's Lerp factor, the grouping around `Speed*(Time.time - t)` and `d` can go. Negated comparisons become direct ones: `!(x<=1)` becomes `x > 1`, and `!(x<wait)` becomes `x >= wait`. Those inversions must keep the boundary exact. Split declarations in `reveal` and `BalloonAnimation` become initialised declarations. No test should see any difference, but a quick play-through should confirm the plane still rotates identically and the timed triggers fire at the same moment.